Several identifiers across the player ability, input, end-of-wave and Steam stats code are misspelled. These include a controller aim setter with a tripled "l", a local named for the "orginal" cooldown, a wave-ended notifier, and the 300K score achievement constant. The typos make the code harder to search and read. They should be corrected without changing any behaviour.

The public aim setter on PlayerAbilityController is spelled setControlllerAimObject. The comment in Update refers to it by that name, and InputManager calls it when the controller aim direction is non-zero. In the cooldown calculation, the local percentOfOrginal holds the remaining cooldown fraction, floored at .1f. InputManager exposes wavedEnded, which EndWaveManager calls on death or wave end. SteamStatsManager has a constant named threeHunredKScore. These are spelling mistakes only.

I'll rename the setter to setControllerAimObject, update the comment in Update, and update InputManager's call in the same change. Otherwise the build breaks. wavedEnded becomes waveEnded, and I update the call in EndWaveManager. Before renaming these two public methods, I still need to check whether anything else calls them by name, such as UnityEvents wired in the inspector or SendMessage strings. Those wouldn't fail at compile time. The local and constant renames are purely internal. The constant's string value "SCORE_300_K" must stay untouched, because that is the achievement ID Steam knows. No tests are needed beyond confirming that the project compiles and that the aim, wave-end and achievement paths behave exactly as before.